When a clip's playback rate changes sign (for example from forward 100% to reverse -200%), the content offset is mirrored to the wrong position if the rate's size also changes. The clip then shows a different part of the source than before. The mirrored offset should cover the same content at the new rate.

When the rate crosses zero, the code mirrors ContentOffset against ContentLength. It uses the content span that the clip covers, which is the time of Item.Length multiplied by the rate's magnitude over 100. Item.Length at this point is the new length, probably recalculated for the new rate earlier in the handler, and it falls back to 300 if it drops below 1. The span, however, is computed with Math.Abs(OldPlaybackRate). That mixes a new-rate length with the old rate. The result is only correct when the magnitude stays the same and just the sign flips.

The span has to be the new Length at the new rate, so I should use Math.Abs(Item.PlaybackRate). I'll also expand the comment so it says which length and rate make up the span. A pure sign flip, such as 100 to -100, gives the same offset either way. A test should flip the sign and change the magnitude together, then check that the mirrored offset equals ContentLength minus the sum of the old offset and the new span. Using the example in the comment, 10s, 2s and 3s should give 5s.